The Vittles compatibility code uses two different names for the same small helper, which resolves a type from the Vittles assembly by its short name. The setup routine calls it one thing, and BindState has a lowercase `record` that reads like a data record rather than a type lookup. The setup copy is also written as a multi-line block with a throwaway variable. This makes the reflection binding harder to follow and review. Both places should read the same way, with a name that says what the helper returns, and behaviour must stay exactly as it is now.

There are two local helpers that do the same job. The one in the setup routine, `TypeOf`, is a block body that stores `asm.GetType("Vittles." + name, true)` in a local and returns it. In BindState the same expression is an expression-bodied local function called `record`. Both pass `true` for throwOnError, so a missing type throws instead of returning null. The results then go to `Field` and `Method` lookups and into the `StateRecord` builders.

The trouble is only naming and shape. BindState already works with `StateRecord`, a `recordType` local and "flag-only record" wording in its comments, so a helper called `record` that returns a component `Type` invites confusion. For example, `record(type)` inside `StateFields` looks like it builds a record, when it only looks up the component type. I'll rename it to `TypeOf` to match the setup routine. I'll also turn the setup copy into an expression-bodied one-liner so the two read the same.

I could hoist a single private static helper that takes the assembly and share it between both methods. But each local function closes over its own `asm` variable, and adding a new member for a one-line lookup grows the class surface for little gain. Keeping two identical local functions is the smallest change that makes the file consistent. Other spots in BindState call `asm.GetType` directly with nested-type names such as `Vittles.Bake+Load` and `Vittles.Jars+Content`. Those could also go through `TypeOf`, since the prefix is the same. I'll leave them alone to keep this a pure rename.

Edge cases are none beyond keeping semantics identical. The prefix, the throwOnError flag and the call order all stay as they are, so binding failures still surface the same way. The wire-order array that follows is untouched. `StateFields` and `StateMap` are local functions declared after the helper in the same method, so they can call `TypeOf` with no ordering issue, and nothing outside BindState can see the old name. Every `record(` call inside BindState has to be switched: `_skillet`, `MindVittles` (used twice), `SaltMeat`, `Crates`, `Jars`, and the two calls inside the state builders.

No new test is needed for behaviour. The existing path that binds against a loaded Vittles assembly should still resolve every field and method. It should still throw on a missing type, and the state mask layout should come out identical. If there is a compat smoke test that enables Vittles and checks `_nativeVersion` and the bound delegates, it should pass unchanged.